The process window's close routine needs tidying. It reaches the form through a With block on the default instance and assumes that instance is never Nothing. Its notes are scattered as inline comments, and the thread-pool timer that calls it is declared apart from it. I want the close to still work from the timer thread, to do nothing harmlessly when there is no form, and to have its behaviour documented in one place next to the timer.

Today ClosePrcForm opens a With block on FrmAnzeigeDerProzesse, checks IsHandleCreated, and calls Invoke with a MethodInvoker wrapping Close when InvokeRequired is true. Otherwise it calls Close directly. Any exception is swallowed. The caller that needs the Invoke path is TimerEndProgram, a System.Timers.Timer with no SynchronizingObject, so its Elapsed handler runs on a thread-pool thread. I will read My.Forms.FrmAnzeigeDerProzesse once into a local prcForm and test prcForm?.IsHandleCreated. A Nothing reference then yields Nothing, which If treats as False, so there is no null dereference. The existing Try/Catch would have absorbed that anyway, but only silently. The Invoke call can take a plain Sub lambda capturing the local instead of a MethodInvoker. The invoke-or-close logic itself stays the same.

I'm also moving the TimerEndProgram WithEvents declaration and its summary into this file, at the end of the class. Its matching declaration elsewhere in the partial class must go, or the field would be declared twice. The inline comments become a single summary. A check should confirm three things: calling from the timer thread closes a shown window through Invoke, a never-shown window is left alone, and a Nothing instance raises nothing.